The trace listener in TordeRio.Dix.Log stops logging in two ways that it should not. When an IO error prevents the log writer from opening, logging shuts off permanently, even though clearing IO exceptions is meant to let a later write try again. Separately, if writing fails and tracing that failure fails too, for example because another listener always throws, the error report feeds back into itself. Logging should recover after a transient IO failure, and a repeating error should be traced once, not recursively.

When the writer is null after an open attempt, the current code sets Closed unconditionally and returns false. So a failure caused by an IOException is treated the same as a permanent one, and ClearIOExceptions has nothing left to reopen. My fix is to set Closed only when IOExceptionOccured is false, so the IO case stays retryable. In CreateWriter, the directory check, Directory.CreateDirectory, the GetLogFileName call and the Length reset all run before the try block. An IO error while the directory is being created therefore escapes whatever handling that block does, which probably sets IOExceptionOccured. I am moving those steps inside the try so they are handled the same way as a failure to open the file.

In the write path, the catch passes the exception to DixTrace.WriteException. That goes through Trace, which calls this listener again. The lock is reentrant, so there is no deadlock. But if a listener always throws, every write produces another exception trace, and that trace throws again. I am adding a WritingException field as a reentrancy guard. If the flag is already set, the nested exception is dropped. Otherwise I set it, write the trace, and clear it in a finally block. This is simpler than counting or deduplicating exceptions, and the outer lock already serializes access to the flag.

Tests should check three things. After an IO failure on open, clearing IO exceptions lets a later write reopen the log. A failure that is not IO related still closes logging for good. And with a listener that always throws, only one exception trace is written and control returns.